The block-read handler in AdvancedControlViewModel carries leftovers that obscure what it does. It builds a throwaway list that is never used and names the per-block chunk with a cryptic variable. It should be tidied so the loop is easy to follow, with no change in behaviour.

Right now the read path calls NativeReader.ReadMultipleBlocks, then walks the returned bytes four at a time while i/4 stays below RowDataList.Count. For each step it slices a four-byte chunk into `cc`, adds a RowData to a local list `tt`, and writes a second RowData built from the same chunk into RowDataList[i/4]. Nothing reads `tt`, so that list and its Add call are dead work. I'm removing them and renaming `cc` to `blockBytes` so the existing comment about chunk-to-row mapping reads naturally. I'm keeping the loop bounds, the Range slicing and the "#n" labels exactly as they are, so rows still map to StartAddress + n*4 and chunks past the last row are still dropped.

This is cleanup in the same spirit as the unused-local removals elsewhere, so no other code depends on it. A quick check that a read still fills RowDataList the same way is enough.